The combat run tests exercise the power meter and power abilities, but nothing checks what the shipped buff and debuffs actually do once applied over time. At rank 1, mind choke should paralyse the aliens for 6 s, holding their speed bars so a due alien skips its turn. Venom cleave should poison for three ticks of 20% of maximum health, one second apart. Thunder solo should double the superfans' speed for 8 s. A regression in timing, tick count or stacking would go unnoticed today. I want an end-to-end test that pins these behaviours down in a running combat.

Today the test class has an `Empower` helper. It fills the power meter through `CombatPowerMeterOperator`, drags the meter onto a superfan, and asserts the fan's single queued action is a `PowerAbilityData`. It then blocks until the fan returns to `ECombatTeamMemberFlowStage.FillingSpeedBar`, with a 600-frame limit. That wait suits abilities whose effects I inspect after the fact. It does not suit a poison debuff whose ticks begin while the ability is still resolving, because by the time the helper returns I may already have missed the first tick. So I give `Empower` an optional `aWait` flag that defaults to true. Existing callers keep their behaviour, and the poison case can start observing health right after the drag.

The new test sets up three fans (103, 104, 105 at rank 1) against two aliens. The Corpolian is due at 8 and the Capuli at 1000, so only one alien acts soon. I wait until every team member is eligible for a command before empowering anyone.

For mind choke I check the alien's `CombatActorSpeedController.Multiplier` is 0. I record `NormalizedSpeed`, let 150 frames pass, and assert the bar has not moved and no fan has taken damage. Then I expect a hit within 300 frames and the multiplier back at 1. That shows the paralysis ends and the held turn actually happens. I am reading the frame counts as seconds at a fixed step, which probably holds for `GameRun.Until`, but I should confirm the tick rate.

For venom cleave I sample the Capuli's health every frame. I record each drop with `Time.time` and the amount, and stop once damage has started and no `PoisonDebuff` remains among its children. With 300 maximum health, 20% is 60, so I expect exactly three drops of 60. The gaps between ticks should be about one second. Frame quantisation makes exact equality brittle. The private `FloatComparer` hard-codes 0.002, so I give it a constructor precision that defaults to that value and pass 0.05 here. An edge case is a fan attacking the Capuli during the window, which would add a spurious drop. The fans have no queued commands, so this probably cannot happen, but it is worth keeping in mind if the test flakes.

For thunder solo I assert every fan's multiplier is 2 immediately after `Empower` returns. Over 6 frames the first fan's bar should advance 0.4 more than before, to three decimals. That relies on the base fill rate and step size, so I need to check it against the speed value the `Fan` helper gives. Then I wait for the multiplier to return to 1 and assert roughly 8 s elapsed since the buff, at one-decimal precision. Because `Empower` waits for the flow stage, the buff start time is slightly late, and that tolerance absorbs it.

The test cannot pass unless the effect components behave this way. The multiplier on `CombatActorSpeedController` needs to be readable, `PoisonDebuff` needs to be findable as a child component, and the rank-1 ability data needs to carry these durations and percentages. Those other files still need a look. The test should pin down the hold, the skipped then resumed turn, the tick count, amount and spacing, and the buff's magnitude and duration.